On the exemption form's "65y" row, when the spouse's income type is 1, 3 or 6, the taxpayer's father and mother ID boxes are filled from a different saved value than in every other case. They should show the taxpayer's own stored parent IDs, so the entries match what was saved.

In the "65y" branch, the code checks Flag.SpoIncomeType. For types 1, 3 and 6 it makes the extra spouse boxes visible and fills txtPinDSpo and txtPinMSpo from the spouse values. It also fills txtPinDInc and txtPinMInc from TaxD_DadPinH and TaxD_MomPinH. In the other case it fills the same taxpayer boxes from TaxD_DadPin and TaxD_MomPin. Which taxpayer IDs appear therefore depends on the spouse's income type. The comment presents that as intended, but the taxpayer's own parent IDs should not change source because of a spouse setting. So I'll use TaxD_DadPin and TaxD_MomPin in both branches and cut the comment back to what stays true: that these types also show the spouse's parent ID boxes.

I keep the branch itself, because VisibleAllTxtF3 and the spouse boxes still depend on the income type. Only the taxpayer assignment becomes the same in both paths. I still need to check whether TaxD_DadPinH and TaxD_MomPinH are used anywhere else, and whether the saving side writes the taxpayer IDs back to the plain fields for these income types. A test should load a record with spouse income type 1, 3 or 6, and then another type, and confirm the taxpayer parent boxes show TaxD_DadPin and TaxD_MomPin in both cases. It should also confirm the spouse boxes still show the spouse values.